Instrument views in the navigation strip draw nothing, or fail, when they are rendered onto an Android canvas rather than through GDI+. Pilots need the groundspeed and other instrument readings to appear, and to update, in the in-flight strip however the view is drawn.

Today the host view's Draw calls base.Draw and then, if an instrument is set, hands the DrawingContext and Bounds straight to instrument.Draw. The instruments paint with GDI+ through context.Graphics. When the view is drawn onto a canvas, that Graphics is null, so the instrument has nothing to paint on. I don't want to rewrite every instrument against the canvas API. Instead, when context.Graphics is null, I create a Bitmap of the view's Width and Height, wrap it in a Graphics and a new DrawingContext, let the instrument draw into that, and then put the bitmap on the canvas with context.DrawImage over Bounds. When Graphics is present, the existing direct path stays as it is.

Edge cases: a view of zero or negative size can't back a bitmap, so I return early then, as I do when no instrument is set. The bitmap, Graphics and the temporary context all get disposed. One thing I still need to check is that Bounds is in view-local coordinates, so it lines up with a bitmap of Width by Height. A test should draw the strip to an Android bitmap, change the aircraft speed, draw again, and assert that pixels differ in the first instrument's area.